The persisted text of the add-in's own keyboard shortcuts (for example "Ctrl+Shift+F5"), which also serves as the ShortcutText handed to ADXKeyboardShortcut, is written with the friendly display names from the dialogue, such as "Num 0". It should be written the way HotKey writes shortcuts: digits as "0".."9" and every other key by its Keys name, such as "NumPad0". Both kinds of shortcut then share one format, and the text that Add-in Express receives is the form it expects. Reading it back must round-trip.

Today ToPersistableString looks the main key up in GetReadableKeyCodes and writes that display text, falling back to KeyCode.ToString(). TryParse matches the last part against the same readable texts, case-insensitively, before trying Enum.TryParse. So a shortcut on NumPad0 persists as "Ctrl+Shift+Num 0". The display names are meant for the dialogue, not as a storage or ShortcutText format. That text also differs from how HotKey writes keys, and the task-pane command shortcuts that are arriving will probably carry HotKey values.

I'll write digits specially: for KeyCode from Keys.D0 through Keys.D9 inclusive, I emit the number as a single character. Any other key gets KeyCode.ToString(). When parsing, a single-character digit maps back to Keys.D0 plus its value. Everything else goes through the existing Enum.TryParse path, which still rejects Keys.None and any value with modifier bits. A "D7" string would still parse through the enum, which does no harm. I'm dropping the readable-name lookup on both sides rather than keeping it as a fallback, because one canonical form is simpler. The cost is that previously stored texts such as "Num 0" will no longer parse, so anything already saved in that form probably needs a look. GetSupportedReadableKeyCodes stays as the dialogue's list, but its summary should no longer claim its text is persisted. The class summary should state the HotKey-style format.

The round-trip test needs updating to expect "Ctrl+Shift+NumPad0" and to parse "shift+CTRL+numpad0" case-insensitively back to an equal value. It should also check that Keys.D7 with Alt writes "Alt+7" and that "Alt+7" parses back to D7. The existing cases stay: an empty string parses to empty, and an unknown modifier fails.